The AccessLevel enum carries about forty alias names such as Engineer, Production, Factory, SuperUser, Support and Service. Each one shares a value with one of the real levels. Because of them, settings declare their permission under many different names, so nobody can tell at a glance which real level guards a field. The aliases should go away. Every setting should then name the real level it already maps to, so the access each field requires stays exactly the same and reads consistently everywhere.

Today the AccessLevel enum lists its real levels from least to most privileged, with Manager = 6 and Developer = 7 among them. Lowest and Highest alias the two ends. After those comes a long run of other names, each set equal to a real level: Engineer is Technician, Production and Factory and Manufacturer are Manager, SuperUser is Developer, and so on. The enum's doc comment says these aliases exist for callers. In the PostgreSQL settings class, ConnectAddress, ConnectPort, UserName, Password, TrustServerCertificate and the SSL mode field are guarded with AccessLevel.Engineer. Catalog uses AccessLevel.Production, and its summary comment says so in words.

I plan to delete every alias except Lowest and Highest, and to trim the doc comment to match. I'd rather do this than keep the aliases as obsolete-marked members, because the whole point is one name per level. Once the aliases are gone, any attribute that still uses one fails to compile. That makes the compiler a complete checklist of what has to change, in this file and across the other config classes such as the maintenance and test settings. Since each alias had the same numeric value as its target, I swap every use for the level it already equalled: Engineer becomes Technician and Production becomes Manager. The Catalog summary has to be reworded to say Manager so it stays accurate. The false flag on each attribute stays as it is.

The risk is a wrong mapping during the swap, for example reading Service or Support as something other than Technician. So I'll take each target straight from the alias lines before deleting them. There may also be code that parses level names from strings or stored config, where a name like "Engineer" would no longer resolve. I still need to look for that. A test should pin down, for each reworked property, that the level read through reflection has the same numeric value as before the swap. Technician should still sit below Manager for Catalog.